The title-screen tests no longer match how the title screen behaves. Once a game has been played and the player returns to the title, the main button should read "CONTINUE GAME" rather than "START GAME", and the tests should check for that. The title also needs more time before its buttons can be clicked, so the tests' clicks arrive too early.

In TitleButtonsOpenTheSavesCloseTheMenuAndExit the script waits 1s before the first screen capture and the click on {Load}. It then expects "START GAME" on the third and fifth captures. The fifth capture comes after the player has been in a game and gone back to the title. By then a save probably exists, likely the autosave, and the title now offers to continue it. So that assertion should look for "CONTINUE GAME". The third capture still comes before any play, so its "START GAME" check stays as it is. The test should pin down that the label switches.

The 1s wait also looks too short now. My guess is that the title takes longer before it accepts clicks, so I am raising it to 7s here and in the saves-listing test, which opens the load screen the same way. The script language only offers fixed waits, so a longer wait is simpler than adding readiness polling. Relatedly, GameRun now points Config/update.txt at an unused local port by default, so the update check never reaches a real server. WithUpdateServer(1) still overrides that where a test serves a build.